The arm/rack adjustment routine holds every awaited ExecuteMethod result in a throwaway local named `obj` and casts it on the next line. This happens in the start/save/reset/beaker path, the arm-step/rack-turn path and the reset-mechanics handler. The name says nothing and the extra step clutters code that is already hard to follow. The casts should read as one plain expression, with behaviour unchanged.

Today each call site awaits ExecuteMethod(method), stores the object in a local `obj`, and then casts it. In the plain-error path the cast is to InMotionError and goes into methodResult. In the arm-step and rack-turn path it is to FinalInspectionMotorAdjustmentResults, and only its error field is used. In the ResetMechanics handler it is to InMotionError before AddToErrorList. The local is never used again. In the step path it even sits above the comment that explains the cast, so the comment ends up detached from the cast it describes. I plan to cast the awaited expression directly. `await` binds tighter than the cast, so `(T)await ExecuteMethod(...)` casts the awaited value and not the task.

Behaviour must stay the same. An invalid cast still throws at the same point. The existing comment notes that the plain-error path lets that exception end the call, while the step path catches it in its catch (Exception) block. I keep both comments next to their casts. The GasFlow ExecuteMethod is being cleaned up alongside this, with `obj` renamed to `result`, so the naming stays consistent across adjustments. There is no new logic to test. Existing tests, if there are any, should still show that a wrong result type raises the same exception and that the step path still maps it through its catch.